In the enemy animation script, the field holding the enemy's behaviour component is called `e`. A single letter says nothing about what it holds, which makes the walk, facing and idle logic harder to read and maintain. It should have a descriptive name. How the enemy animates must not change at all.

EnemyAnimation caches a SpriteRenderer, an Animator and an EnemyBehaviour in Start. The EnemyBehaviour is stored in a field named `e`. Update reads `e.moveL`, `e.moveR` and `e.Patrol` to set flipX, `isWalking` and `isIdle`. The other two fields already have readable names (`rend`, `anim`), so `e` is the odd one out. I'll rename it to `enemy`, which matches the component's role. I'm not using something longer like `enemyBehaviour`, because that would make the three conditions in Update noisier without making them clearer.

This is only a rename. The field is private, so nothing outside this class can reference it, and no other file needs to change. I have to update the assignment in Start and every read in Update. The order of the checks must stay as it is: the Patrol check runs last so that idle wins while moveL or moveR is still set. No new test is needed. Compiling the project and running an enemy through a patrol pause is enough to confirm the flipping and the walk and idle animations behave exactly as before.